The contact-data form (Anrede, Titel, Vorname, Name, Straße, PLZ, Ort, Geburtsdatum, Telefon, Mobil, Telefax, E-Mail, IBAN, Bemerkung) still writes its fields into XML as attributes. Other panels are being moved so that each field appears as its own child element. Left as it is, this form produces XML in a different shape from the rest, which makes the data harder to read, compare and process consistently. Every data-bound control on the form, including the container panel and the remarks tab, should write and read its value as an element.

Right now every XML-aware control in this form's designer code has XmlElementType set to eAttribute. That covers the date entry for "geburts_datum", the combo boxes for "anrede" and "titel", and the text boxes for "vorname", "name", "strasse", "postleitzahl", "ort", "telefon", "mobil", "telefax", "email", "iban" and "bemerkung". It also covers two containers: pnlFill, whose XmlTag is empty, and tpBemerkung, whose XmlTag is null. So when the form's data is turned into XML, each of these values probably lands as an attribute named after its XmlTag, not as a child element.

The panels are being moved to element-style output. I am setting eNode on pnlBasisdaten, the remarks panels and the appointments container, and on fields such as txtBemerkungStammdaten and cmbGrundpreis. If this form keeps eAttribute, one part of the application emits a different XML shape from the rest, and anything that reads the combined XML has to handle both forms. The fix is to set every XmlElementType in this form to eNode. XmlTag, XmlIdentifierAttributeType (eNone) and XmlClipboardAttributeType (eNone) stay exactly as they are.

I could instead change the default value of XmlElementType inside the control classes. But the designer has already written an explicit eAttribute into each InitializeComponent, and an explicit assignment overrides any default. A default change would also quietly alter every other form that relies on it. Setting the property per control in the designer code is explicit, touches only what I intend, and matches what I am doing in the panel files. A conversion step inside the serializer would also work, but it would hide the real setting from anyone reading the form.

I am including the two containers, even though pnlFill has an empty tag and tpBemerkung has a null tag. I want no stray eAttribute left in the form, and if the serializer looks at a container's element type when it has no tag, an inconsistent value might matter. I still need to check how the serializer treats an empty or null tag under eNode, so that it does not create an unnamed element or throw. The date entry deserves a check too. Its value comes from ValueAsInteger and Year, and I want to be sure it writes its value properly as element text.

The bigger open question is existing data. If records or documents were saved with these fields as attributes, reading them with eNode may leave the fields blank unless the loading code falls back to attributes. That needs a look before this ships. If there is no fallback, I need either a migration or a tolerant reader. It also matters if the clipboard or the identifier logic depends on where a value sits, although both stay at eNone here. Beyond that, I should search the remaining designer files for leftover eAttribute settings so the move is complete.

A test should fill every field on this form, serialize it, and check two things. First, each XmlTag ("anrede", "titel", "vorname", "name", "strasse", "postleitzahl", "ort", "geburts_datum", "telefon", "mobil", "telefax", "email", "iban", "bemerkung") must appear as a child element with the right text and not as an attribute. Second, a round trip through load must restore the same values. A second case should load a document in the old attribute layout and confirm whatever behaviour we decide on, whether that is a fallback or a clear failure, so the change in format does not silently lose data.